The LU decomposition entry points in MatLib are named Clout, a misspelling of Crout, the method they implement. This goes for both the real Matrix overload and the ComplexMatrix overload. Users searching for Crout do not find it, and the API reads as a typo. The public method should be called MatLib.Crout for both overloads. The tests should call it by the corrected name and keep passing unchanged otherwise.

MatLib has two static overloads, Clout(Matrix) returning LU and Clout(ComplexMatrix) returning ComplexLU. Both check for a square input and throw SizeException otherwise, then build the decomposition. The algorithm is Crout's: the test expects U to have a unit diagonal and L to carry the pivots. The name is just misspelled. I'll rename both overloads to Crout and leave their bodies alone. I'm not keeping a Clout alias marked obsolete. It would leave the typo visible in IntelliSense, and a clean rename is simpler. The tradeoff is that any outside caller of Clout breaks at compile time. That is acceptable for a fix like this, but I should search the rest of the solution for other call sites, such as docs, samples or other helpers, and update them too.

In the test class WelsaDexTests, three calls need updating. CroutGramSchmidtHouseholderAndQR calls it with the 3×3 matrix {2,4,2},{1,5,3},{4,2,1} and compares L and U against known values. The exception test passes {0,1},{1,0} and {1,2},{2,4}, and both must still throw PrincipalMinorIsZeroException. The expected matrices and exception types stay exactly as they are. The tests only need to prove that the renamed method behaves the same, which covers the zero leading minor and the singular case. The complex overload is renamed the same way. Any test coverage it has should be checked so it uses the new name as well.